The regulation error states carry a second set of members (Overload, Unstable, SignalTooLow, LevelAboveRange, NoSignalDetected, Timeout and others) next to the original ones, and the REM view models switch on that second set. Trim the enum to its original members and make every view model map those states to the right test state.

In this view model, a change to ILevelRegulator.ErrorState sets TestState by a switch over the later members. NoSignalDetected maps to TooMuchNoise. InvalidMeasurement and UnstableRms map to CannotReachLevel. Timeout leaves the state alone. Because the enum is being cut back to the original members plus NoError = 5, this switch would stop compiling. Its mapping also probably misses what the regulator really raises, which is TooMuchNoise, CannotReachLevel, NotIncreasing and ProbeLimitOverload.

I map each state by meaning, not by position. TooMuchNoise goes to TestState.TooMuchNoise. CannotReachLevel and NotIncreasing both go to CannotReachLevel, the same grouping the sibling view model gets in place of LevelAboveRange and LevelBelowRange. ProbeLimitOverload takes over the "leave the test state as it was" branch, and I update its comment to match. NoError and any other value still fall through without a change. Any other code that uses the removed members, or stores their numbers 6 to 15, still needs a look. A test should raise each error state and check TestState, and it should confirm that ProbeLimitOverload keeps the previous state.